The server tests and the MarkitWire API tests each carry their own private helper for reading a column out of the server's SQLite file. Other helpers in these projects open that same file in their own ways too: some pass Enlist=N and some do not. Under Mono, a connection that enlists in the ambient transaction left open on the thread that started the server's host can lose what it writes. Checks could also see something different from what the server keeps. I want every test that looks at or seeds the server's database to connect the same way, so results don't depend on which helper a test happens to use.

Right now this test class has a private static column(string sql) method. It reads the SqlConnection app setting through a DbConnectionStringBuilder, takes its Data Source, and opens a SqliteConnection with "Version=3" only. It then returns the first column of each row as a string. The MarkitWire API test class has an identical copy. QueryLogin builds the same kind of connection by hand. addLogin already adds Enlist=N, with a comment explaining why: under Mono, the thread that opened the server's host carries an ambient transaction that is never committed, and an enlisted connection would lose its rows.

So the knowledge about enlisting lives in one place, and the other copies skip it. A read-only check like column probably doesn't lose data itself. Still, it has no reason to join that transaction, and keeping four hand-built connection strings in step is exactly how this drift happened. The fixture class, MwAccessServerFixture, already deals with the server's setup, so it is the natural home for one shared way to connect. I plan a public static OpenDatabase that returns an open connection with Enlist=N, plus a Column(sql) built on it. The comment about the ambient transaction moves onto OpenDatabase, where every caller will see it. I'm choosing static helpers on the fixture over a shared base class because these test classes already have their own setup and only need a call, not inheritance.

In this file that means deleting the private column method. Its three uses in the CleanMwAccessLogin_BankFromUnknownBanks test become calls to MwAccessServerFixture.Column. The now-unused System.Configuration, System.Data.Common and Mono.Data.Sqlite usings go too. The MarkitWire tests, QueryLogin and addLogin get the same treatment. The fixture then needs System.Collections.Generic for the List it returns.

Column still calls GetString(0), so it assumes the selected column reads as text. The existing queries select codes, names, BICs and an AgreementDate. That is the same behaviour as today, so nothing new can break. The existing assertions are what should pin this down: the bank, recipient and legal-entity rows left for broker1 after cleanup still read back as exactly BANKONE through the shared helper.